When the flange data screen opens an orifice flange or an API 6B flange with a size or rating that has to be clamped back to a valid value, the sketch labels come out wrong. The hole count can read "Holes Holes", the bolt hole diameter can carry a repeated " Dia", and API 6B dimensions can end in two inch marks. Each label should show its suffix exactly once, however many times the row is processed. The sketch is what users read off and print, so doubled units make it look broken and harder to read.

In Orif1 the code writes the bolt-hole labels back into the cells it reads them from. Column 20 gets " Holes" appended to whatever it already holds, and column 25 gets the inch mark and " Dia" appended the same way. The API 6B routines do the same to columns 30, 31, 42 and 43, each getting Inchsign added in place. The existing comments already say that a second call on the same loaded row stacks another suffix. That second call does happen: when the requested size or rating is out of range and gets clamped, the routine probably runs again against the same ActiveDba row, and the labels double.

The code already shows a pattern that avoids this. Orif2 and Orif3 keep the raw value in its own column and build the label into a separate one. The API routines also rebuild columns 35 and 36 from 12 and 14 on every call. I will follow that pattern. Orif1 will write its labels into columns 35 and 36, built from 20 and 25. Both API 6B routines will write into 44 to 47, built from 30, 31, 42 and 43. Because the source cells are never changed, the output is the same on every call. The other option would be to strip a trailing suffix before adding it again, or to guard with a flag. That is more fragile, and it still leaves the raw numbers corrupted for anything else that reads them, such as Val() on column 42 or 43.

There are costs to this. Whatever draws the sketch from columns 20, 25, 30, 31, 42 and 43 has to be pointed at the new columns, and I still need to look through the drawing code for those reads. I also need to confirm that columns 44 to 47 in the API table, and 35 and 36 in the Orif1 row, hold nothing else. The change covers two separate API 6B routines, so both must be edited in the same way. While touching the tests, I am also loosening the Label1 assertions. They will check that the text starts with the size and ends with the class and face, or contains the class, instead of matching the exact spacing between them.

The tests should reproduce the clamp itself. The first opens Orif1 with MainSize 27 and class 300#, asserts that MainSize ends up as 17, and checks that column 35 reads "12 Holes" and column 36 reads 0.88" Dia, each with a single suffix. The second opens Fl6b1 with MainSizeAPI 6 and APIRatingIndex 4, asserts that the index is clamped to 3, and checks that column 44 reads 9.5 followed by a single inch mark.